Several Android views and dialogs carry placeholder or misleading local names. One is a layout params object called `temp`. Others are a spinner ID array called `Checkboxes`, a generic `adapter2`, a lambda parameter `Button` and a format string called `result`. Readers misread intent from them. The names should say what each thing is, with behavior unchanged.

In the circle-point helper, a new CirclePoint is sized to circleRadius by circleRadius through a RelativeLayout.LayoutParams local named `temp`. The code sets its LeftMargin and TopMargin to the offset x and y, then assigns it to point.LayoutParameters. `temp` says nothing about what the object is. I'll call it `layoutParams`, which reads naturally next to LayoutParameters. A shorter name like `lp` would be as vague as the current one. The background-resource branches and AddView stay exactly as they are.

The same cleanup touches a few other spots. The array named `Checkboxes` actually holds spinner IDs. `adapter2` is the zone adapter. A lambda parameter is capitalized `Button`. In the revs lambda, the format string is called `result`, which clashes in meaning with the dialog callback's `result` parameter just below. Each rename must cover every use, and the build will catch any I miss. There's no behavior to test, so a clean compile and an unchanged point layout are enough.